Callers that need a database connection string from the .config file today get a bare string with a default value. If the key is missing they cannot tell that apart from a real value. They should get a clear success-or-failure result that names the missing key, so callers can report it.

Today AppConfigProxy offers readConnectionString(key, defaultValue). It reads _Config.ConnectionStrings and falls back to the default, so the caller has to check the string itself. The surrounding code, such as the TankFarm lookups by GID, is moving toward the "WR" form: a method that returns a SuccessFailResult whose fail text names what was missing. Connection strings should follow the same pattern so callers can pass the failure on instead of carrying an empty string forward.

I'll add a thin wrapper rather than change the existing function, because current callers rely on its default-value behaviour. The wrapper calls readConnectionString with String.Empty as the default. It treats null or empty as not configured and returns createFailResult with a message naming the key. Otherwise it returns createSuccessResult with the value. One edge case is a key that exists but has an empty value: it counts as missing, which I think is right. A test should cover three cases: a present key succeeds with the exact value, a missing key fails with the key named in the message, and an empty value also fails.